Assigning or clearing a manager in a slot updates the wrong entry in the manager card list sent to the server. The slot index is counted from the wrong starting position, so a choice can land in a neighbouring slot or fall outside the list. Each main or sub slot should update exactly its own entry.

Today the slot index in `manager_card` comes from `m_Position` minus `eChPosition.SS`. For SUB slots it then adds half the array length, because main slots fill the first half and sub slots the second half. The data layout is sound; the base position is wrong. The first manager slot is `eChPosition.SP`, probably after the position enum changed elsewhere. Counting from `SS` therefore shifts every index, and it could go negative or past the end. I'll rebase the offset on `SP` and update the comment's example to match. I keep the arithmetic rather than a lookup table because it mirrors the array layout directly.

This only works if the manager positions are contiguous starting at `SP`, and if `Length / 2` really splits main from sub. Any other code that still offsets from `SS` needs a look. A test should check a few cases. `SP` as MAIN maps to index 0. `SP`+1 as SUB with six entries maps to index 4. Unselecting writes a handle of 0 into that same index.